The MessageDialogView.ShowDialog parameters have been renamed: the confirm button text is now confirmContent and the close behaviour is now closeWindowCommand. The published inquiry bill warning in the inquiry bill view model still passes okText and closeType, so it no longer builds. It needs to compile again, and the dialog should keep working as it does today.

When an inquiry bill has a nonzero QuabevoUserId, the view model shows a Question dialog. The dialog says the bill has been published to the 星海商城 and cannot be modified. It offers an OK button labelled "复制", and closing the window maps to CloseWindowCommand.Cancel. An OK result opens a new detail view copied from the bill. The named arguments okText and closeType no longer match the dialog's parameter names, so the call breaks. I rename them to confirmContent and closeWindowCommand and leave every value and the result handling as they are. I keep named arguments rather than switching to positional ones, so the call does not depend on the parameter order of the optional parameters.

Other callers in the project probably still use the old names, and I need to search for okText and closeType across the solution. A related callback elsewhere now takes an exception argument, which suggests a wider signature update. A test should check two things: the button still reads "复制", and closing the window counts as Cancel, so no copy is opened.